An entry in the MCP server's AllowedUsers list that has no domain, such as "bob", admits a user named bob under any prefix. A Windows identity like "OTHERDOMAIN\bob" passes the same as the local machine's "bob". A bare or ".\"-prefixed entry should only admit that user name when it comes from the local machine, or with no prefix at all. Users from other domains should need an explicit "DOMAIN\USER" entry.

In AllowedUserAuthorizationHandler, each allowed entry first gets a direct comparison. After that, a leading ".\" is stripped from the entry, and everything up to the first backslash is cut from the identity name. The two remainders are then compared with OrdinalIgnoreCase. The prefix is discarded and never checked, so "bob" matches "MACHINE\bob" and "OTHERDOMAIN\bob" alike. The code comment even says so: a bare entry matches "under any prefix". That behaviour is what needs to change.

The smallest fix keeps the current flow. Alongside the stripped user name, I take the text before the first backslash as the identity's domain. If a domain is present and it does not equal Environment.MachineName, ignoring case, I `continue` to the next entry. Identities without a backslash still compare as before. "DOMAIN\USER" entries still match through the direct comparison, which runs earlier in the loop body. Because the skip is a `continue` inside the loop, it only drops the loose fallback for that entry. I considered forcing every configured entry to be fully qualified, but that would break existing configurations that rely on ".\" or bare names for local accounts. Limiting what the fallback accepts is narrower. The comment explaining the fallback needs rewording to say "only under the local machine prefix".

The test should drive the handler directly, not over HTTP. It builds the handler with Options.Create and AllowedUsers set to ["bob"], plus a NullLogger. It then creates two Negotiate principals with ClaimTypes.Name set to "<MachineName>\bob" and "OTHERDOMAIN\bob". After HandleAsync, the first context should have succeeded and the second should not. The test file needs the extra usings for claims, authorization, options and logging abstractions.